Checkout has three rough edges. First, when the order request fails, whether the server returns an error result or the request itself errors, the global app loading indicator stays on, so the user faces a stuck spinner behind or after the error alert. Second, the amount sent to Stripe, Satispay, PayPal and Braintree is sometimes one cent short, because a total such as 19.99 converts to 1998. Third, the payment-method change handler should read the selection from the radio view it was attached to. Users should see correct amounts and a cleared loading state on failure.

Today every gateway branch computes the amount as (int)(total * 100). The cast truncates toward zero, and total is a double, so a value like 19.99 times 100 comes out as 1998.999… and becomes 1998. The user is then charged one cent less than the displayed total. That is a real mismatch that a server-side reconciliation might reject. Wrapping the product in Math.Round before the cast fixes it in all four places: Stripe, Satispay, PayPal and Braintree. I keep the existing price > 0 guards as they are. A rounded total of less than half a cent still yields 0, and the user still stays on the page with no message, as the comment describes. That behavior is not what this change addresses. Math.Round uses banker's rounding by default, but after multiplying by 100 the only ties would be exact half-cents, which don't occur in valid totals.

On the loading state, the comment above helper.OnError says Prometheus.AppIsLoading is set before the request and left as it is both in OnError and in the branch where the response is not successful. In those paths only FromPage.IsLoading is reset, so the global flag stays true. I clear Prometheus.AppIsLoading at the start of both failure paths. In the failed-result branch, I clear it before awaiting DisplayAlert so the spinner doesn't sit over the alert. I update the comment to say both flags are cleared. I'm not touching the success paths. Whether they reset the flag elsewhere, probably in the payment pages, still needs a look.

For the radio view, the ValueChanged lambda reads PaymentRadioView.GetValueSelected(). That property can be reassigned if this block runs again, and then an old handler would read the new view. I capture the instance in a local and use it inside the closure, so each handler queries the view that raised it. The property still gets the same object.

Tests should pin down that totals like 19.99, 0.29 and 1.15 produce 1999, 29 and 115 cents for each gateway. They should also check that after an error response, and after OnError, Prometheus.AppIsLoading is false and FromPage.IsLoading is false when FromPage is set.